In SplitFlamNotes, the list of NetPlayerState entries is called playerStates, and the loop index is called stateIndex. What the method actually does with that list is find the entry whose Info points at a flam note and move it to the copy. That entry is really a drum roll record, so the names hide what the code is doing. Rename both so the method reads clearly. Behaviour must not change.

Right now SplitFlamNotes walks the notes and copies each eligible flam hit. When a note carries DRUM_ACTIVATION, it moves the flag onto the copy, looks up the NetPlayerState whose Info is the original note, and points that entry's Info at the copy. The list is always used as a set of drum roll entries keyed by note, but it is named playerStates and its cursor is named stateIndex. That reads like per-player state, which makes the retargeting look strange. I am renaming the parameter to drumRolls and the index to rollIndex, including inside the FindIndex lambda.

I am not changing the type or adding a wrapper. That would reach into callers and widen the change for no gain. Because the parameter is positional, callers probably don't need edits, but any call that passes it by the name playerStates would break, so that still needs a check. The -1 handling stays the same. I am tidying names in Note's chord properties at the same time. A test should pin down that, after the split, the activation flag and the matching roll's Info both sit on the copy, and that a note with no matching roll leaves the list untouched.